The unmarshaller for the xmldsig SignatureProperty element reaches its unmarshalling context through a field called `ejg`. The name says nothing about what the field holds. Sibling unmarshallers use other names for the same thing: some also use `ejg`, and others use `AttributeStack`. Anyone following attribute push/pop or handler forwarding across these classes has to work out each time that these names all mean the same context. I want this class to refer to its context by one clear, shared name, with no change at all to how SignatureProperty elements are parsed.

This handler drives a small state machine over the SignatureProperty element. In state 0, a matching start tag pushes the element's attributes with the required flag set to true and moves to state 1. In state 1, every event type (enterElement, leaveElement, leaveAttribute, text) first asks `ejg.getAttribute("", "Id")`, then `"Target"`. If one is still pending, it consumes that single attribute and replays the same event through `ejg.getCurrentHandler()`. On the SignatureProperty end tag in state 2, it pops the attributes and moves to state 3. For text, if neither attribute is pending, the text is dropped. All of this goes through the one field, `ejg`.

Nothing here is broken at runtime. The problem is readability and consistency. `ejg` is an unclear name for what is the unmarshalling context. The same object is called `ejg` in some sibling unmarshallers, such as the Manifest one, and `AttributeStack` in others, such as the CanonicalizationMethod one and the one keyed on a Decision attribute. `AttributeStack` is also misleading, because the object does more than stack attributes: it hands out the current handler. I'm renaming the field to `context` everywhere. That describes its role and gives every unmarshaller the same vocabulary.

The rename has to be purely mechanical. I'm not tempted to restructure the repeated Id/Target lookups into a helper, even though the code repeats them in four places. That would mix a behavioural risk into what should be a no-op change. The order (Id before Target), the one-attribute-per-event rule, and the early `return` after forwarding all stay exactly as they are. The required flag on `pushAttributes` stays `true` here, while the Manifest and Decision handlers pass `false`. I'm not touching those arguments.

The field is declared somewhere these handlers share, probably in a common base class or the enclosing element class. Wherever it lives, the declaration has to be renamed along with every use. I still need to check whether this file has other references to `ejg` beyond the event handlers I'm changing, such as a constructor that assigns it or a getter, so nothing is left dangling. The compiler will catch any miss, and that is the main safety net. All the sibling unmarshallers across the project have to move together too, because one shared declaration cannot carry two names. I should search for both `ejg` and `AttributeStack` to be sure none remain.

Edge cases are about preserving behaviour, not introducing it. The pushAttributes in state 0 and the popAttributes on the end tag in state 2 must remain paired. The leaveAttribute path sits in an else branch here and must still fall through silently when neither attribute is pending. The text path must still discard text when neither Id nor Target is pending.

For tests, I want existing unmarshalling coverage to pin behaviour down rather than new assertions about names. The useful cases are a SignatureProperty with only Id, only Target, both, and neither. Each should produce the same bound object as before, with Id and Target values set correctly when present. Nested content should still arrive at the right handler after the attribute is consumed. A document with several SignatureProperty siblings would confirm that the attribute stack is balanced across elements. If those round-trip the same way before and after the rename, the change is behaviour-neutral.